When the design standard is set to TCVN4054 at 60 km/h, TKDTIEUCHUAN reports the usual minimum curve radius as 200 m and uses 200 m as the default radius. The wanted value is 250 m, both in the report and in the default R/Lct. This matters because every new horizontal curve starts from that default.

Today, choosing TCVN4054, V60 and "Co" makes the command print a Bảng 11 line for 60 km/h: limiting minimum radius 125 m, usual radius 200 m, radius without superelevation 1500 m, with a transition curve required. It then sets the default R/Lct to 200/50 m. The usual radius for this speed should be 250 m. The default radius is probably taken from that same "thông thường" entry, because both strings change together and the transition length stays at 50 m. So I only need to fix the table value, not the code that sets the default separately.

The test needs to pin both the message and the default. The 125 m and 1500 m figures stay as they are, and the log must still contain no "lỗi". The rest of this test, starting with the TKDDINH script at 400,0, runs after this, and I still need to check whether it relies on the 200 m default.